The external viewer has no tests for its tree view, its camera navigation or its measurements, and the shared test helpers cannot set up those cases. The seed data holds only one cube, so the tree view's filtering, range selection and masking cannot be tried on several parts. Nothing gives a face with circular edges to measure. No helper drives a real mouse drag with keys held, which orbiting and panning need. Saved pages can only be read back by name, not in full. These fixtures and input helpers are needed before such behaviour can be pinned down.

The test helper class already publishes documents built from the seed files. Its millimetre-cube helper reads cube.glb, rescales the node, and posts the model with Assembly.xml to the datakit documents endpoint, reading the new id from the response. It has a key press helper and a reader for the names of saved pages. It has no way to build a model with several parts or to add edges to the assembly data. It cannot simulate a mouse drag. It cannot return a saved page as the full POI element. The new tree view, navigation and measurement tests need all four.

For the three-part assembly I reuse the seed cube and do not add new binary seed files. The GLB layout makes this workable. The JSON chunk length sits at offset 12 and the JSON starts at byte 20. After the JSON comes the BIN chunk, which I copy unchanged, so every accessor and buffer view stays valid. I replace the glTF nodes with three nodes named Base, Wheel and Axle. All three share mesh 0, are scaled by 1000 and are translated 150 apart on X, and the scene's roots list points at all three. In Assembly.xml I take the one Component under the Components of the root's Component. I remove it and add three clones with Name, ID (1 to 3) and MeshId (0 to 2) set, so each clone matches its node by index. Probably MeshId is how the viewer links an XML component to a glTF node, and that still needs a look if the tree shows the wrong names.

Rewriting the JSON chunk changes its size, so the header needs care. I pad the JSON with spaces to a multiple of 4, since a JSON chunk may be padded with spaces. I write the magic and version unchanged. The total length becomes 20 plus the new JSON length plus the untouched rest of the file. Then I write the new chunk length, copy the chunk type bytes, and append the JSON and the original tail. A wrong total length here would make the loader reject the file, so the arithmetic has to match the layout exactly.

The cube with two circles follows the millimetre cube and only touches the XML. I add two Edge elements to the first Edges element. Each holds a Circle with a centre at x = ±0.02 on the front face (z = 0.05 in glTF space), unit X, Y and Z directions, and a radius of 0.01. These values are in the unscaled glTF units, so after the ×1000 scale they read as a 10 mm radius, 20 mm either side of the face's middle. The GLB writing is repeated from the other helper. I accept that repetition in test code rather than pull out a shared writer now.

The drag helper has to feel like a user's hand to the camera controls. It places the mouse, presses any held keys and lets two frames pass. Then it presses the button and moves in 20 even steps, one frame each. It releases the button and then the keys, so modifiers such as Ctrl stay in force for the whole movement. The button is a parameter, so middle or right drags also work.

The saved-page reader fetches the document's datas and takes the "value" string. It returns null when nothing is saved, which is different from an empty list. Otherwise it returns the POI elements under POIs. The tests that use these helpers will pin down the behaviour. Filtering "whe" isolates Wheel. Shift-click takes the range between nodes. A plain left drag orbits at a constant distance and a Ctrl drag pans.